When combining consumption files fails because a file is missing or unreadable, the combine dialog should stay open, with its file list intact, so the user can fix the list or cancel. A failed attempt must never start closing the dialog or reach the caller as a successful combine.

In the designer, BtnCombine has DialogResult set to OK, so clicking it probably sets the form's DialogResult to OK before my click handler runs. On failure the handler shows m_sMCombineFailed and then sets DialogResult back to None. That patches the result after the fact, but the dialog has already started toward closing. The message box's own modal loop runs during that window, so FormClosing may fire on a failed combine. On success the handler calls Close().

I will remove the DialogResult from BtnCombine so a click alone means nothing. The handler then decides the outcome. On failure it only shows the error and returns. On success it sets DialogResult to OK. Once the button no longer sets OK, a plain Close() would probably report Cancel, so I set the result directly. The test should attach a FormClosing handler and add one existing and one missing file. After clicking Combine it should check that FormClosing never fired and that LisFiles still holds both items. It should then cancel and check that no child window opened.